Several local variables across the sources have cryptic names, such as `jettime`, `wwdivers` and `tttt`. These names make the code hard to follow. They should be given names that say what they hold. Behaviour, and the exact format of the timestamp string that `findServeur1CE` compares, must stay unchanged.

In this method, the local `jettime` takes `DateTime.Now`. It is then used twice to build `dts`. The first part is a day-first date formatted with the fr-FR culture. The second part is the current culture's short time. The name tells a reader nothing, and other files have the same problem with names like `wwdivers` and `tttt`. I am renaming it to `now`, which is what it holds, and leaving the rest of the expression alone. The comment warns that `findServeur1CE` compares this exact string, so the format and the single capture of the time must not change.

The local is read once and used for both halves. That keeps the date and the time consistent, and a simple rename preserves it. I should not inline `DateTime.Now` twice, because the two reads could fall on either side of midnight or a minute boundary. No test needs new coverage. A test could still check that `dts` keeps the "dd/MM/yyyy HH:mm"-style shape that the matching code expects.